When several result files are processed in one session, a buckling analysis read earlier can leave its analysis type behind. A later file's (NMODE) count then goes to the buckling count instead of the mode count. Each file should be classified only by its own header lines. Separately, buckling shape IDs come back as 0 instead of their number.

The header-reading routine clears MTZS, QQZS and GKZS before scanning each data file, but it never clears ANTYPE. ANTYPE is set only when an (IEIG) or (IMODS) line appears. So if one file sets ANTYPE to 3 and the next file has no such line before (NMODE), that file's mode count goes into QQZS rather than MTZS. The existing comment even records that ANTYPE carries over between files. The simplest fix is to reset ANTYPE to 0 alongside the other counters. That makes the default branch, MTZS, apply unless this file itself says otherwise. I also rewrite the comment so it no longer claims ANTYPE persists, while keeping the rule that (IEIG) or (IMODS) must come before (NMODE).

Once QQZS is filled in correctly, the load-case lookup in GetkgID also has to cover the buckling case. Today it parses a purely numeric string only when MTZS is greater than 0, so buckling shape names come back as 0. I widen that condition to MTZS or QQZS. Two tests should cover this. In one, a buckling file is followed by a plain modal file, and the second file should get MTZS and not QQZS. In the other, a buckling file's numeric shape IDs should come back as numbers, not 0.